The `Demo` MonoBehaviour keeps the GUIStyle for its on-screen FPS, resolution and DPI labels in a field named `bb`. The name says nothing about what the field is for, so anyone reading the setup or the OnGUI drawing code has to trace it back to understand it. Please give this field, and similar unclear local names elsewhere, descriptive names. The labels must look and behave exactly as they do now.

Right now `Demo` declares a private GUIStyle called `bb` and sets it up during initialisation. It gets a null normal background, an orange text colour of (1.0, 0.5, 0.0) and a font size of 40. OnGUI then passes it to three GUI.Label calls: FPS at y 0, resolution at y 40 and DPI at y 80, each starting 40 px left of screen centre. The name `bb` is unclear and does not describe its job, which is to style those labels. I'm renaming it to `labelStyle`. I considered splitting it into one style per label, but that would be a structural change for no benefit, because all three labels deliberately share one look. A plain rename is enough.

Since the field is private, the only references are inside this class: the three setup assignments and the three Label calls. I update all of them together so that nothing still refers to `bb`. The Chinese inline comments, the Rect values and the label text all stay as they are. The same cleanup also touches `ResourceCache.LoadTexture`, where the local `textRes` becomes `texRes`, because it holds a Texture2D and not text. There is no runtime behaviour to test. It is enough that the project compiles and that the three labels still draw in orange, 40-pt text, at the same positions.